Nothing checks that the Lua update tips popup shows the message it is given. When Lua calls `CS.LuaUpdateTips():Init(...)` with some text, the tips prefab should be created and its text child should show exactly that string. This needs to be covered so the update notice keeps working.

The test class already has a `Bundles` helper that builds fake asset bundles under a path from a small description of the hierarchy. Its existing tests drive things through Lua `DoString`, such as `ResourceManager.LoadLuaView`, and check the log or the loaded objects. Nothing yet exercises `LuaUpdateTips`. From Lua, a user builds it with `CS.LuaUpdateTips()` and calls `Init` with a message. The message probably has to end up in a `Text` under the instantiated prefab, but no test confirms that.

I'll add a test that builds a bundle at `Constant.BundlePath` named `resource/luaupdatetips`. Its root `LuaUpdateTips` has an `Image`, and its child `Tip` has a `Text`. I'll call `Init('new version')` from Lua. Then I'll find the `LuaUpdateTips(Clone)` object and assert that the `Text` in its children reads "new version". Finding the clone by name also proves the prefab was instantiated and not just loaded. I'm going through Lua rather than C# because that is how the class is really used. The bundle path and name probably have to match what `LuaUpdateTips` loads, and I still need to check that. No production code should need to change.